The enumerations used for value types, save-as versions, security flags, file types and backfill settings are referred to by several different names across the component serialization code. The same text type appears as TEXT_TYPE, VT_TEXT, textVal or typeText depending on the file, and save-as versions appear as V5/V6, HD5/HD6 and DEFAULT. This makes the code hard to read and search, and it blocks consolidating the enums. Every use should refer to one consistent member name per value. Reading and writing component files must behave exactly as it does today.

Right now the filter serializer writes comparison elements by switching on filter.ValType with cases TEXT_TYPE, NUM_TYPE, DATE_TYPE and BOOLEAN_TYPE. Each case emits the matching compare element, the comparison attribute and a constant child. Both readers, sync and async, recover filter.ColumnType from the element kind with a chained conditional, falling back to TEXT_TYPE. Other files name the same concepts differently: VT_NUMBER and VT_MC in the dialog mapping code, textVal and undefinedVal in the table code, typeText and typeNum in the local-variable code. The save-as version is tested against V5 and V6 here, but against HD5, HD6 and DEFAULT elsewhere.

The cause is that these enums carry many synonymous names, so every file uses whichever spelling it started with. I want each value to have one name: Text, Number, Date, TrueFalse, MultipleChoice and Undefined for ValType; CURRENT, EVMEDEX11 and EVMEDEX12 for SaveAsVersion; UnknownFileType for FileType; and BackfillAlways, BackfillPrompt, BackfillDoNotAllow and BackfillNever for BackfillType. Once every call site uses the single name, the enum definitions can probably drop their alias members. That has to be checked where the enums are declared.

I could keep the aliases and just document a preferred spelling. That leaves the inconsistency in place, though, and nothing stops it from spreading again. So I am renaming every use. In this file that means the four switch cases in the filter writer and both ColumnType conditionals in the readers. The fallback stays Text, matching today's TEXT_TYPE default. For SecurityFlags, I compare against the constant 0 instead of SecurityOption.NONE. C# lets a literal zero convert to any enum type, so the comparison means the same thing whether or not a named "none" member survives. I still need to confirm that NONE had the value 0.

The renames in GetActualFileSaveVersion need the most care. Today CURRENT or anything at or above V6 returns 12, anything at or above V5 returns 11, and everything else returns 10. Because the checks use >=, the new EVMEDEX12 and EVMEDEX11 members must keep the same underlying values and ordering as V6 and V5. Otherwise older save targets would silently map to a different XML version. The other collection code shows HD6 becoming EVMEDEX12, HD5 becoming EVMEDEX11 and DEFAULT becoming CURRENT. That suggests these were all aliases for the same values, but I want to read the enum declaration to be sure. The same concern applies to ValType: the older aliases, such as VT_TEXT versus TEXT_TYPE, must have collapsed onto one value each. If any pair actually differed numerically, merging them would change which switch branch runs.

Beyond this file, the same renames reach the collection class's default FileType parameters and version checks. They also reach the dialog mapping serializer's type and backfill switches, the table's KeysValType and type validation, and the local-variable type mapping. Files not yet touched probably still use the old names and will fail to compile once the aliases go, which makes them easy to find.

Tests should pin down round-tripping for each filter comparison kind: text, number, date, true/false and null. A written filter must read back with the same ColumnType, and a null comparison must still fall back to Text. A second test should assert GetActualFileSaveVersion's results: 12 for CURRENT and EVMEDEX12, 11 for EVMEDEX11, and 10 for anything older. A third should check that a collection with zero SecurityFlags takes the plain XML path and one with nonzero flags takes the encrypted section path.